The device classes contain roundabout code that makes the marshalling and string handling harder to read than it needs to be. Examples are rebuilding an IntPtr from its own Int64 value before calling PtrToStructure, and using GetValue(0).ToString() on a split array. I want these simplified to direct, idiomatic forms without changing behaviour, so the reader code is easier to review.

In this file, reading the user header calls Marshal.PtrToStructure with new IntPtr(ptrUser.ToInt64()). That only builds a copy of the same pointer value, so passing ptrUser directly reads the same memory. The firmware version is decoded from FirmwareVer with Encoding.ASCII, split on '\0', and the first piece is taken through Array.GetValue(0).ToString(). String.Split always returns at least one element, so indexing [0] gives the same string with no boxing or object cast, including when the buffer holds no nul. I'm not touching the StopCaptureEvents/StartCaptureEvents pairing or the nul-trimming of the password.

The same pattern runs through the sibling device classes, so I'm cleaning those up together to keep things consistent. That covers the other IntPtr round-trips, comparing against IntPtr.Zero instead of (IntPtr)0, and dropping redundant casts. Nothing here should change behaviour. A test reading a known user header and firmware string should give the same ID, password and version as before.